When the help screen is closed partway through a slide and then reopened, its three page slots can come back shifted or rotated out of place. Reopening should always show a clean first state, with page one centred and neighbours in their proper spots.

Right now Reset only reassigns gameObjectArrays back to item_1, item_2 and item_3, zeroes CurrentIndex and sets the sprites. It leaves the cached _formerObject, _currentObject and _nextObject as they were, and it never moves the transforms. So if the panel is closed in the middle of a slide, the slots keep whatever positions and rotation order the slide left them in. The next swipe then works from stale references and places.

I'll have Reset rebuild all three cached references from the freshly reset array, then snap each one to _formerPos, _currentPos and _nextPos. Snapping positions directly is simpler than trying to finish or undo a running animation. Any tween that is still running could probably move a slot again after the reset, so I still need to check how the slide is driven and whether it must be stopped on close. A test should close during a slide, reopen, and check that item_2 sits at _currentPos showing the first sprite, with the cached references matching the array order.